Tenants walking the node graph keep reversing or bouncing oddly. When a tenant reaches a node, the node it just left should not count as where it came from. Also, a tenant who pays rent never records that it paid. Both should track correctly so movement and rent status behave properly.

In ChangeTargetNode, when a tenant reaches its target, I pick a new target with GetRandomNextNode, passing _prevNode when there is one. Then I set _prevNode to _targetNode. By that point _targetNode has already been replaced, so _prevNode ends up pointing at the new destination instead of the node just reached. On the next pick, GetRandomNextNode(_prevNode) probably excludes the wrong node and can send the tenant straight back. I could reorder the two assignments, but the choice of next node still has to read the old _prevNode. So I'll capture the reached node in a local before reassigning and store that in both branches. When _targetNode is null, the nearest-node search branch stays as it is.

In the rent path, the successful branch increments rentTimesPaid but never sets hasPaidRent. I'll set it there. Whoever resets the flag each month still needs a look. A test should check that after a transition _prevNode equals the node just reached, and that a successful rent payment leaves hasPaidRent true.